When hunger or thirst drops low while the backpack is open, nothing in the inventory reacts. Players should see the relevant items blink: food when hunger is low, drinks when thirst is low. The blink should stop once that status recovers past its threshold, for example after eating or drinking. This steers players toward the right item at the moment they need it.

This panel already tracks status thresholds through its Param entries. When a status falls below a threshold and param.IsHappen is false, it fires _eventMessage with a timer message and sets IsHappen to true. On consume, if Hunger or Thirst plus the item's OnConsume contribution exceeds param.EventParam.Value, IsHappen goes back to false. That is where low and recovered are decided, so I'll inject a LowStatusSignal here and fire it. I fire true with status.Uid next to the warning, and false with "Hunger" or "Thirst" on recovery. The false only fires if IsHappen was actually set, so nobody hears a spurious recovered event. I'm not building a second threshold check in the inventory, because it would drift from this one.

The inventory listener will probably receive true more than once per open, once for Hunger and once for Thirst. So it must register its Back reset only once; it already has a _bool flag for that and needs to check it. A test should open the backpack holding fish, set Hunger to 29, and assert the cell's Blink is on. It should then drop Thirst and assert the fish stops blinking.